The dispatcher subscribe extension runs each message's UI-thread callback as soon as the message arrives. When one callback is still in flight, the next can overlap or finish first. Callers that depend on message order need a way to get strictly sequential callbacks, one after another.

Right now the extension maps every incoming message to Observable.FromAsync around ExecuteDispatchedTaskAndHandleErrorsIfNeeded and flattens with SelectMany. SelectMany subscribes to each inner observable immediately, so a second message starts its dispatched call while the first is still awaiting. Callbacks queued at different priorities, or callbacks that yield, can then complete out of arrival order. For state that must follow the stream order, that is wrong.

I'll keep the Select that builds the deferred calls and choose the flattening operator. Concat subscribes to the next inner observable only after the previous one completes, which gives the ordering we need. I'll put this behind an optional parameter that defaults to the current unordered behaviour, so existing callers see no change. With ordering on, a slow callback holds up everyone behind it. Errors are still handled inside the wrapper, so one failure should not break the chain, though it is worth checking what happens when safeSubscribe is false. A test should push two messages where the first callback takes longer, and assert completion order under each setting.